In the workflow list, loading a single process misbehaves in two cases. If the ID box still holds a non-numeric value such as the "<Id>" placeholder, the load tries to parse it as a number instead of falling back to the process name. If the ID is numeric but the service cannot return that process, the failure is not reported as such. Such an id should be treated as not given, and an unknown process should produce a clear message and an empty list. The details view needs the same care.

Today, with optOneProcess checked, the load path only tests whether txtID.Text is empty. Anything else goes to Int32.Parse, so the "<Id>" placeholder, or any other non-numeric text, throws rather than reaching the txtProcessName branch. LoadProcess calls Process.GetProcessInstance and goes on to parse the answer no matter what response.iCode says. The caller then adds XMLWorkflow to a fresh XMLWorkflows list, and the details menu calls XMLWorkflow.GetXML.

I'll switch to Int32.TryParse so a non-numeric id counts as not given and the name lookup runs. I prefer that to checking for the placeholder string, because it covers any junk text, not just one literal. In LoadProcess I'll check response.iCode. On a nonzero code it shows "Impossible to retrieve Process. " followed by sMsg, sets XMLWorkflow to null and returns. I'll also update the method's summary to say so. Reporting the error there, rather than throwing, keeps the message in one spot for both callers.

A null XMLWorkflow must not crash either caller. btnLoad only adds XMLWorkflow when it is non-null, so an unknown id yields an empty XMLWorkflows list, and the details handler returns early.

The test should fill in only the process name while the ID is not a number and expect the process to be listed. Then it sets the ID to an unknown number like 999999, expects a message starting with "Impossible to retrieve Process.", and expects the list to be empty.